The AP_WATCH host test breaks when anything else is logged between the handled command, the unknown-command notice and the LISP evaluation. It asserts one long exact log sequence. The test should still confirm each event pair and stop failing on harmless ordering or interleaving changes.

The test resets AppCommands.Log and runs AP_WATCH, AP_HELLO, NOPE, "(ap-add 1)", a failing OPEN, AP_KEEP, CLOSE and AP_DB through HostSession.Run. It then requires the log to contain one contiguous substring covering the start and end of AP_HELLO, the unknown NOPE, and the lisp start and lisp ended entries. That single assertion ties three separate behaviours together. If the host emits an extra entry between them, the whole check fails, for example a lisp-related or command-will-start event around the unknown command. The failure message would not say which behaviour regressed.

I'll split it into three Assert.Contains checks, one for each logically bound pair. Those are the AP_HELLO start and end pair, the unknown NOPE entry, and the lisp begin and ended pair. The pairs stay contiguous where adjacency matters. This matches how the later OPEN and close assertions are already written. It does mean cross-group order is no longer checked. I accept that, because the cross-group order is not what this test is meant to pin down.